The purchase-by-weight screens need to know what taxpayer class (régimen) the tax registry holds for a supplier's identification. Today the business layer gives no direct way to get that class for a cédula or RUC. The class should come back, or a clear message should say the identification is not in the tax registry.

The system business class can already look up an identification in the tax registry through ConsultarIdentificacionCatastroTributario. It returns a list of Tercero entities, and each carries a ClaseContribuyente. Callers that only want the taxpayer class would each have to build the RUC, call the lookup, check for an empty list and pick out the field. I would rather add one method, ConsultarRegimen, that does this once. The registry is keyed by RUC, so a ten-digit cédula gets "001" appended. Anything else is passed through as it is.

An empty result raises a NegocioException that names the identification and says it is not in the registry. That is better than returning an empty string the caller might take for a real class. Other failures are wrapped in NegocioException, as the neighbouring methods do. Where there are several matches the first one is used. Tests should check that a cédula is looked up with "001" appended, that a RUC goes unchanged, and that an unknown identification gives the not-found message.